The post detail page crashes with a null reference in three cases. One is when the requested post id no longer exists. Another is when a visitor who isn't logged in views a post. The third is when the session has expired before a postback. Visitors should be sent back to the forum, or just see the page, instead of getting an error.

Right now, when the page loads with an id, it fetches the Invitation and bumps Invi_click without checking for null, so a deleted post throws. The other load branch always reads Session["username"].ToString(). The postback path converts Session["revi_id"] directly. Anonymous readers and expired sessions therefore hit a NullReferenceException.

I'll guard each case on its own. A missing post or missing revi_id means there's nothing sensible to render, so I redirect to ~/Forum.aspx. A missing username just means a guest, so I skip filling Label1 rather than redirecting, and guests can still read. In the id branch I'll also set Label1 from the session when it's present, so it matches the other branch. Response.Redirect ends the request by default, so code after it shouldn't run, though I'd like to confirm that holds here. A test should cover a nonexistent id, a guest view, and a postback with an expired session.